Content hashing in the generated entity classes has the entries feed themselves into the Crc32 accumulator, while enum entries and raw bytes go through the accumulator directly. The order of calls varies from field to field. All hashing should go through the accumulator in one consistent way, and every existing hash value must stay the same.

Today `ComputeContentHash` calls `name_1.Add(crc32_temp)` and the same for the other `Entry<IfcId>` fields. The enum field `dataOrigin_2` is hashed inline instead: its `Data` state byte goes in first, then its `Value` byte only when `Data == DataEntry.Value`. Because of this mix, two mechanisms decide how a field reaches the hash. Other entity classes follow the same pattern, including one with an `Entry<ReadOnlyCollection<IfcId>>` field. I plan to write every field as `crc32_temp.Add(entry)`, so the accumulator owns the whole process. That probably means Crc32 needs `Add` overloads for `Entry<IfcId>` and for the collection entry type. They should reproduce exactly what the entry-side methods do now, and those methods can go once no caller uses them.

I leave the inline enum handling alone so its state-then-value ordering is untouched. Field order also stays the same. The main risk is silently changing the bytes that get hashed, because stored or compared hashes would then drift. A test should compute hashes for fixed inputs before and after the change and require them to match. It should also cover a null entry, a set entry, and an empty collection, and confirm that a null entry still hashes differently from a set value.